In the task list pane, two things behave wrongly. The "All" entry in the user and owner filter combos ends up wherever alphabetical sorting puts it, when it belongs at the top. Sorting by the Next run column does nothing useful, because every row compares as equal. "All" should always be the first choice, with the real names sorted beneath it. Sorting by Next run should order tasks by their actual next run time.

Today "All" is added first to both the usernames and owners lists, and the code then calls a plain Sort on each whole list. That moves "All" to wherever its localized text falls among the names. The comment above it even says the placement is left to the sort. The fix is to sort only the range that starts at index 1 and runs to the end of the list, using the default comparer. "All" stays at index 0. That keeps the existing note that index 0 selects the first entry true, and it now means the first entry is "All". I prefer this to sorting and then removing and re-inserting "All", because it is a single call per list. A list holding only "All" gives a count of zero, which Sort accepts.

For Next run, each node's NodeData is built with DateTime.MinValue where the next-run time should be, so sorting has nothing to compare. A nullable `next` is already computed earlier in the loop, probably the same value used for the Next run text. I pass `next ?? DateTime.MinValue` instead. Tasks with no next run then sort before any that have one, and the comment should say so plainly.

A test should check three things. "All" stays first while the names after it are in order. Tasks sort by their real next-run times. Tasks with no next run come before tasks that have one.